When I press Load on the DLM, Solar DLM or External Input view and the wallbox does not answer, the values I typed are overwritten with defaults. A failed read should leave the view's current values as they were, so unsaved edits are not lost.

Today the External Input load handler builds a fresh DataSet_ExternalInput, calls wallbox.GetDataSetExternalInput on it and assigns it to _dataSet_ExternalInput unconditionally. The existing comment suggests only an exception prevents the swap. But RestGetMultipleParameter returns an empty string rather than null on failure, and the getter only guards against null, so an empty reply runs through every lookup. Each lookup misses, the data set is filled with defaults, and the read counts as a success. UpdateExternalInputUI then shows those defaults. The DLM and Solar DLM handlers have the same shape.

I make the getters treat an empty reply like null, so they return false and leave the data set alone. Each handler assigns only when the getter returns true. Throwing on an empty reply would also work, but the bool return is already there. Calling UpdateExternalInputUI after a failed read should still be harmless, because the data set has not changed. A test should point a form at an unreachable wallbox, type 20 into textBoxSd1 in each of the three views, press Load, and check that 20 is still there.